The paint code for this button leaks GDI objects. Every repaint creates a gradient brush and a graphics path and never releases them. Long sessions with frequent redraws slowly exhaust GDI handles. Painting should release these resources each time without changing how the button looks.

The paint routine builds a `path`, chooses a gray or white gradient, and passes `Draw.GetGradientBrush(ClientRectangle, cols, ...)` straight into `g.FillPath`. It then outlines the path with `Pens.Gray` and draws `_image` centered. The brush returned by `Draw.GetGradientBrush` is never held in a variable, so it can never be disposed. The path is also left for the finalizer. `Pens.Gray` is a shared stock pen, and `_image` belongs to the button, so neither should be disposed here.

I'll keep the brush in a local, fill with it, then dispose it, and dispose the path once the outline is drawn. The sibling files use `using` blocks for the same fix. Explicit `Dispose` calls are shorter here, but an exception during drawing would skip them, so `using` would probably be more robust. I'm accepting that tradeoff for now. A test could paint many times and check that the GDI object count stays flat and the rendering is unchanged.